The API example program can register an app, change its settings, manage notifications and print the store, but it cannot show the update flow. I want two more command-line modes. One opens each update dialog from a host window, the way an application would. The other runs a full check, download and install against a local update server folder, so people can try the update side of the API end to end.

Today Main in Program only knows the no-argument run, which hosts the update service over IPC and walks through registration and settings, and the "show" run. HostUpdateService registers the IPC channel and publishes ElevatedUtilities as a singleton. I am putting the dialog host and the update run in their own files, so Program has to become a static partial class. Those files can then reuse AppId, HostUpdateService and Register without copying them. Main checks the new verbs before the existing ones. "update" takes exactly two arguments. "dialog" needs at least two, and a third argument, if present, is the server folder. Otherwise it passes null, and the dialog runs without a loopback server. A bare "update" or "dialog" with no second argument falls through to the existing handling, which probably needs a look. The usage comment at the top of the file gets both forms.

While the service is hosted, I also want a visible sign that a dialog's change to the update setting actually reached the hosting process. So HostUpdateService subscribes to ElevatedUtilities.UpdateSettingUpdated and prints the application id. That handler runs in the plain example run as well, which is fine. A test should cover the engine's check, download and install against the loopback server, including the ordering of the available updates.